Two settings misbehave. The Animation quality option sets the wrong skinning bone count: Low should mean one bone and Normal two. After switching the active display, render quality stays at the lowest level instead of coming back to the user's choice. Both should work, and the settings-page test should cover them.

ApplyQuality casts the option's index in Types straight to BlendWeights. Low is index 0 and Normal is index 1, but the BlendWeights values are 1, 2 and 4 (OneBone, TwoBones, FourBones). So Low becomes 0, which is not a valid member, and Normal becomes OneBone. I could reorder Types or add a lookup table. Shifting 1 by the index maps index n to the nth power-of-two value and keeps the existing ordering rule. I'll reword the comment so it explains that mapping. Separately, ToDef is private here. It should be an internal override so the shared reset path on the base Value class reaches this class's platform-dependent default. I still need to confirm that the base class really declares a matching internal virtual.

For the display switch, the resize code drops the quality to level 0 to make the switch cheaper, and the comment promises a delayed restore. But needSetBackRenderQuality is never set on that path, so nothing ever restores the quality. Setting it to 3 there, as the other resize paths probably do, schedules the restore. The test should click Animation twice and check OneBone, then TwoBones. It should also go windowed, pick the second display with two displays present, run enough frames, and assert that the quality level is back to 2.